When a pallet is added to or removed from a row's inbound pallets list after the row has been opened, the row's total pallet quantity goes stale. A newly added pallet's quantity changes are never picked up, and a removed pallet keeps updating the row. The row total should follow the inbound pallet list as it changes, so the row's quantities stay correct.

Today the view model, when it sets up a row, walks the pallets already in the inbound list. For each one it attaches OnPalletPropertyChanged to the pallet entity and OnProductTransactionRowPalletPropertyChanged to the row-pallet entity. That covers only the pallets present at that moment. Nothing watches the ModelsList of InboundProductTransactionRowPalletsEditableListViewModel. So pallets inserted later carry no handlers, removed ones keep theirs, and the pallets' total is not recomputed on insert or delete.

I want a CollectionChanged handler on the model, next to the existing handlers. For the old items it detaches both handlers, and for the new items it attaches them. After that it calls UpdateTotalPalletQuantity. A pallet row may have no Pallet yet, so the pallet handler has to be guarded by a null check, while the row-pallet entity handler is always set. OldItems or NewItems may be null depending on the action, so I fall back to an empty sequence. A Reset event carries no old items, so handlers on cleared pallets would linger; that probably needs a look. The view model subscribes right after its initial loop. A test should add a pallet, change its quantity and check the row total, then remove the pallet and check that the total drops and no longer reacts to it.